The DShowData dialog still refers to the HyDrawCAD2026_Utility assembly. The rest of the solution is being moved onto the HyDrawCAD2024_Utility library. DShowData has to build and run against that same utility, so the unit labels it shows come from the settings every other part reads.

Today DShowData imports HyDrawCAD2026_Utility.CUtility. It types its DrgUnitType field and the UnitType parameter of New as HyDrawCAD2026_Utility.Settings.EnumUnitType. Other files are being pointed at HyDrawCAD2024_Utility, and that includes one that referred to a ZalviNex2024_Utility namespace. The new tests also exercise HyDrawCAD2024_Utility. If this form stays on the 2026 namespace, callers that pass a 2024 EnumUnitType into New will probably not compile, because the enum types differ.

The fix is to retarget rather than add a conversion between the two enums. I change the import and the two type references to HyDrawCAD2024_Utility, and nothing else changes. The project reference probably needs the same switch, and I should search the project for any other leftover HyDrawCAD2026_Utility or ZalviNex2024_Utility references. A test can construct DShowData with a 2024 EnumUnitType value, such as kMetric, and check that the display names follow that unit.